The workspace setup dialog no longer compiles against the current message-dialog API. The message dialog's button texts are now passed by different parameter names, the dialog service call no longer takes the modal argument used here, and the bare DialogResult name no longer resolves cleanly in this file. The unsaved-changes prompt on cancel and the reset confirmation should build again and open the same prompts, with the same buttons and the same outcomes.

On cancel with pending edits, the view model builds a MessageViewModel with the save-changes text and a primary label of CommonSave. It opens it through _dialogService.OpenDialogAsync with modal: false, then switches on the result. Primary runs SubmitCommand and returns false so the window doesn't close twice. Secondary returns true without running the base cancel logic. Anything else falls back to base.CancelAsyncEx. The reset path opens a similar prompt with CommonReset as its secondary label, and on Primary it restores WorkspaceTitle and WorkspaceSetupFrames from _workspace.

The breakage comes from the API, not from this logic. MessageViewModel's optional arguments are now named cancelText and submitText instead of secondary and primary, so the named arguments have to move. The save label goes to submitText and the reset label to cancelText, keeping each in the slot it held before. OpenDialogAsync is called without the modal flag. I still need to confirm that the service's default behaviour for these prompts matches the old non-modal call. The bare DialogResult name no longer resolves on its own here, probably because another type or member of that name is now in scope. I qualify it as Models.Dialogs.DialogResult rather than add a using alias, which would hide the ambiguity for the rest of the file.

I'm not touching the branching itself. The comment on the reset path notes that the button labelled Reset is not the one that triggers the restore, and that mismatch deserves its own look. A test should open each prompt through a fake dialog service and check three things. Primary on the cancel prompt executes SubmitCommand and returns false. Secondary returns true. Primary on the reset prompt restores the title and frames.